In the data validation helper, ReadDeviceSector and ReadFileSector each store a result in a local variable and then return it at once. That adds noise to otherwise short methods. Make them return the result directly, with no change in behaviour, matching the same cleanup elsewhere in the codebase.

Today ReadDeviceSector awaits HardwareDeviceAccess.Access, which wraps api.ReadData with the computed offset and page count. It puts the result in deviceSample and returns it. ReadFileSector logs to fileReadLog, calls reader.ReadSlice, stores the result in fileData and returns it. Neither variable is used for anything else, so it only takes up a line. I am returning the awaited call and the ReadSlice result directly. The same pattern is being tidied in the firmware update code and in the volatility check, so this keeps the style consistent.

The order of evaluation stays the same. In ReadFileSector the log entry is still added before the read. The await still happens inside the async method, so exceptions and the returned value behave as before. None of the offset, alignment or amount arithmetic changes. No new test is needed. The existing validation tests should still pass, since the returned bytes are identical.